The loops that fill the class and assessment combo boxes in this CBSE controller wrap every string in a redundant explicit cast to object before adding it. The cast adds noise and does nothing. The code should read cleanly while filling both lists exactly as it does now.

The setup code queries ClassMaster records for the current objSchoolId and ConstantInfo records where constantName = 141. It then adds each ClassName to cboClass and each Description to cboAssement, casting each value to object first. These are probably DevExpress combo item collections whose Add takes an object, so a string converts implicitly. The cast is not needed to pick the overload, and dropping it gives the same call. I'll just remove the two casts instead of also rewriting the index loops as foreach, to keep the edit small and leave behaviour alone.

Null names or descriptions reach Add the same way with or without the cast, so edge cases are unchanged. Nothing else in the file needs to change for this. A test, if wanted, only needs to confirm that after setup both combo boxes hold the same items, in query order, as before.